The precompiled Razor view for the "start numbering at" extraction control still refers to the old TelvoTia namespaces for its helpers and its TaskModel. The project's helpers and area models now live under A4Survey, so this page has to resolve against that namespace to build and render.

The generated page class for _StartNumberingAtControl.cshtml imports TelvoTia.Helpers under the #line 2 mapping. It also derives from WebViewPage<TelvoTia.Areas.Project.Models.TaskModel>. The helpers and the Project area models are moving to the A4Survey namespace. Once they do, both references probably stop resolving, and the controller would be handing this view an A4Survey TaskModel anyway. The fix is to point the helpers using and the generic model type at A4Survey. TelvoTia.Model stays, because it still looks like a separate assembly and no move of it is implied here. The sibling IncludeOpenEnds page swaps that import for Evsano.API.Projects, but I won't copy that without a reason.

The same edit has to go into the other extraction control pages, the Simulation and Importation index pages, and the Library ItemEditor page. Otherwise the build still breaks somewhere. A test, or at least a clean compile plus rendering this partial with an A4Survey TaskModel, should show that the model type binds and the helpers resolve.